The rotation component doesn't honour its axis setting properly. Choosing X produces no spin at all. Choosing Y or Z spins a bit faster than the configured speed and slightly off the chosen axis, because the object's orientation leaks into the rate. Each axis choice should spin purely about that axis at exactly the configured speed.

Right now the switch on currentRotation sets eulerAngleVelocity differently for each case. The X case just breaks and never assigns anything, so the velocity stays at zero and nothing turns. The Y case adds upVector to a vector built from rotationSpeed, and the Z case adds forwardVector the same way. Those are the transform's unit direction vectors, not angular rates. Adding them puts small off-axis components into the velocity and changes the magnitude along the chosen axis, depending on how the object happens to be oriented.

The fix is to have each case build a plain vector with rotationSpeed in the slot for its own axis and zeros elsewhere. X gets a case like that too. I don't want to scale the direction vectors instead, because eulerAngleVelocity is treated as per-axis angular speed, and mixing in world-space directions is exactly what causes the drift. upVector and forwardVector are still assigned just before the switch, and I leave those assignments alone. Whether anything else reads those fields still needs a look. A test should check that for each RotationType the velocity has rotationSpeed on the matching axis and exactly zero on the other two, whatever the starting orientation.